Two sync bugs need fixing. Opening a second subtitle file keeps the end-line bound left over from the previous file, so a longer file is only partly synced. A decrease larger than a cue's start time writes malformed negative timestamps instead of stopping at zero.

When a file is opened, the code keeps num_line_end.Value unless it is 0. After opening a shorter file, that smaller end bound carries over to the next file. I'll set the bound to the new file's item count every time, which matches the expectation that opening a file means syncing all of it. On decrease, st1 - SyncVal can go negative, and the modulo and Substring formatting then produces fields like "-3". I'll clamp both start and end with Math.Max(0, …) rather than skipping the cue or rejecting the value. The cue keeps its milliseconds, so the start becomes 00:00:00 plus its original fraction.

For the tests, the open test should first open a small short.srt and then the real file, so the leftover bound actually shows up. The decrease test should use 63 seconds. That is large enough to push the first cue's start below zero, so it clamps to "00:00:00,500". Its end and a later cue stay positive and are shifted normally.